The translator classes in UITranslators build each result object into a local variable and then return it on a separate line. That adds clutter and reads inconsistently. The mapping methods should return the newly built model directly, with no change in behaviour.

Right now the FenveNorOrderingSetupUIModel translator assigns its initializer to a local, uiModel in one direction and businessModel in the other, and then returns that local. The variable is never read or changed in between, so it adds nothing. The same pattern appears across the other translators in the namespace: firearm products, case quantities, invoiced items, firearm inventory and serial tracking. I want them all to read the same way, so I'm making one pass over all of them.

I'll return the object initializer directly. The property assignments stay exactly as they are, including SecurePassword via SecureStringHelper.EncodeSecureString and CommunicationSettings via BuildWCFCommunicationSettingsString. The earlier parsing and the wcfConnectionInfo construction stay separate, because the parsed values are reused. Evaluation order and null handling don't change. Existing round-trip tests should keep passing untouched. A useful test would assert that each property maps identically for a populated model.